The NFPA 6x9 module tests hold their own copy of the setup that the colour-bar tests already share: a temp database built from nfpa.sql, the module DLL copied into the modules folder, its settings pointed at that database, a watcher that notes and answers message boxes, and the module picked from the splash screen. With two copies, fixes and behaviour can drift apart. I want the 6x9 tests to run on the same shell helper the colour-bar tests use, so every NFPA-family module is tested the same way. The helper's name and description should say it covers the whole family, not only the colour bars.

Today the colour-bar tests run through a class called ColourBarShell. Its constructor takes an assembly name, a module name and optional extra SQL. It builds a fresh database from 012_oblavia/src/nfpa.sql plus that SQL and puts the module DLL under Shell.ModulesDir. Judging by its fields (a message-box list and a Timer with a 100 ms interval), it also watches for message boxes, and its summary says boxes that come up are answered No. Each colour-bar test wraps it in a using block and goes through Click, Find, Get and Module.

NfpaModuleTests does the same work by hand. Its constructor runs the SQL, copies oblavia.nfpa6x9.dll, sets dbPath and UpgradeRequired on the module's settings, starts a timer that records each MessageBoxForm and answers it No, and selects "NFPA 6x9" in the splash picker. It keeps private Click, Find, Module and Sqlite helpers too. That is close to line for line what the shell class does, only fixed to one assembly and one module name.

I will point the 6x9 tests at the shared helper rather than the other way round. The helper already takes the assembly and display name as parameters, so "oblavia.nfpa6x9" and "NFPA 6x9" just work as arguments. I could keep the name ColourBarShell and simply use it from the 6x9 tests, but then the name would be wrong: the 6x9 module is not a colour bar. So I rename it to NfpaShell and change its summary to list NFPA 6x9 next to 2x2, 8.8 x 8 and 4 x 3.5. In this file that means the class declaration, the constructor and every `using (ColourBarShell cb = new ColourBarShell(...))` in the tests. The local name `cb` can stay, since the tests are still about colour bars.

On the other side, NfpaModuleTests gets one field, `m_Nfpa = new NfpaShell("oblavia.nfpa6x9", "NFPA 6x9")`, and drops its duplicated fields and helpers. Its tests then need to call m_Nfpa.Shell, m_Nfpa.Module, m_Nfpa.Click and the rest. The class is IDisposable, so its Dispose should dispose m_Nfpa instead of cleaning up on its own. The static Run helper stays in NfpaModuleTests. The shell class probably calls it for sqlite3, so I'll check that reference still compiles.

There are some things to check. The 6x9 Find asserts the record name through a cast to mcNfpa. I need to see whether the shared Find does a similar check, so the 6x9 tests don't quietly lose that assertion. The old 6x9 setup sets the module's settings by reflection on "oblavia.nfpa6x9.Properties.Settings". The shared constructor has to build that settings type name from the assembly argument, or the 6x9 module would open some other database. Message-box capture also has to stay visible to the 6x9 tests that assert what was asked.

None of the tests' behaviour should change. The colour-bar tests keep their assertions. After the move, the 6x9 tests should still start with "Found 8 records" and Acetone on screen, as before. If everything passes with no assertion changes, the one shared helper works for all four modules.